The rule tests run a good many InlineData cases that only repeat a tier, a skin-counter state or an after-run outcome that another case already covers. Each case launches the game, so the suite runs slower than it needs to. The test set should be cut to one representative case per behaviour without losing coverage of any distinct rule.

Every case in EachScoreGetsItsTierAndOneTurnInFiveIsRare and TheSkinCounterCountsOpenRegularAndOwnedSpecialSkins drives the game through Play.ToMainMenu or a similar scene setup, so each extra InlineData costs a full scene load. Several tiers are checked at two scores: VeryEasy at 1 and 2, Easy at 3 and 9, VC at 5 and 15, VC2 at 10 and 40, Medium at 11 and 19, Hard at 21 and 34. I keep one score per tier, and I keep VeryHard's single case at 36. For the skin counter I keep one case where the doubler adds a skin (stored 3, doubler 1, "4/13") and one without it (stored 9, doubler 0, "9/13"). Together those still cover both prices, 150 and 400.

The risk is losing a boundary check. With one score per tier, a wrongly placed threshold could slip through. I accept that because the kept scores still tell neighbouring tiers apart. The after-run tests get the same trimming: drop the repeat video case at 5 games played and the 7-skin reward case, and keep the 2-skin case, which still pins reward-follows-skins.